On the customer/supplier form, the controls for editing phone numbers and addresses are scattered and largely unusable. The address grid, its input box, type combo and buttons sit in an unrelated small group box at coordinates far outside its bounds, so they are clipped or invisible. The record navigators are docked to the bottom of the general-data box, and the "Eliminar" buttons float in another panel. The captions for these fields are hidden and empty. Phones and addresses should each get a clearly titled, labelled section with every related control visible, and the sections below should move down so nothing overlaps.

Right now groupBox3, titled "Punto de Venta y Telefonos", holds only cbPuntoVenta, txIngresoTel, cbClaseTel, btAgregarTel and DGTel, at a height of 150. The rest of the phone workflow lives elsewhere. btDeftel sits in groupBox16 at (338, 396). BNTel is docked to the bottom of groupBox13. btmenoTEl is in panel8 at (130, 314). The address side is worse. DGDir, txIngresoDir, cbClaseDir, btAgregarDir and btDefDir are all children of groupBox16, which is only 330×118, yet they are placed at y values of 139, 170 and 396, and DGDir is 700×220. Almost all of that lands outside the box and gets clipped. groupBox2 sits at (6, 355), hidden, with no title and no children, so it was probably meant for addresses all along.

The captions are in the same state. label3, label8, label4 and label26 are all Visible = false with empty text, and each is parented somewhere unrelated: groupBox8, groupBox11 and groupBox7. label26 is at y 70 inside groupBox7, which is only 48 tall. label7 sits in panel6 at (6, 538) with empty text. The controls and their event handlers are all wired, so the only problem is layout and parenting.

I could enlarge groupBox16 or correct the coordinates within the current parents. That would still leave phone and address controls spread across four containers, far from the grids they act on. Instead I reparent every phone control into groupBox3 and every address control into the existing groupBox2. I make groupBox2 visible and title it "Direcciones". I give both boxes the same internal layout so they read alike. The top row at y 18–19 holds a caption, the input field, a "Tipo" caption and combo, and the "+" button at x 621. The second row at y 44–45 holds the navigator, the "Nuevo" button at x 456 and the "Eliminar" button at x 572. The grid sits at (8, 74), sized 684×100. Both boxes become 700×180. Reusing groupBox2 avoids declaring a new field, and the code-behind needs no changes.

The navigators need special care. BNDir and BNTel are docked Bottom. Moved into a group box while still docked, they would stretch across its whole width and cover the grid. I set their Dock to None and give each an explicit location and a 260×25 size, so they sit in the second row beside the buttons. The same button names and handlers keep working. Only the parent and the bounds change.

Making groupBox3 taller and showing groupBox2 under it pushes the content further down the page. groupBox3 now ends at 338 and groupBox2 runs from 342 to 522. groupBox10 (Auto-Retenciones) currently starts at 312 and groupBox9 (Impuestos) at 466, which would overlap, so I move them to 526 and 680. Their container is probably the auto-scrolling panel, so the extra height should just scroll. I still need to confirm which panel they belong to and that it scrolls. Every control must also be added to exactly one Controls collection. That means removing it from groupBox16, groupBox13, panel8, groupBox8, groupBox11, groupBox7 and panel6 wherever it is listed there now.

I also need to check whether any code-behind depends on these controls' parents or on the old Visible flags of the labels. A search for those names should settle it. To verify, I open the form and check four things. Both group boxes show every control inside their bounds with readable captions. The two sections and Auto-Retenciones and Impuestos no longer overlap, and the page scrolls down to Impuestos. Adding, selecting, navigating and deleting phones and addresses still fires the same handlers as before.